The test script interpreter has gaps that push tests back into hand-written engine code. "key" presses a single key, so a chord like Shift+Tab needs a bespoke helper. An unlock offer from the Batch SDK can only be delivered by fetching the plugin in C#. "call" arguments cannot be vectors, scene objects or components, and a material printed as a result shows only its name. I want these expressible as script lines, such as "key LeftShift+Tab" and "offer <resource> <amount>", so tests read like the scripts they replay.

Right now "key" parses its one argument as a KeyCode, or otherwise passes the name to Input.PressKey, then steps two frames. There is no way to hold a modifier, which is why the camera tests carry their own ShiftRelease helper. I'll split the argument on '+' and press each key one frame after the previous one, using the hold-length overload of Input.PressKey. Key k of n is held 2*(n-k)-1 frames, so every later key goes up while the earlier ones are still down, and the modifier stays latched when the toggle reads the main key. A trailing Frames(n) lets everything release. With a single key this comes to a one-frame hold and two frames stepped in total, the same count the current code steps, so existing scripts should behave the same. Names that are not KeyCode values still go through the input shim's name lookup.

For "offer" I'll find the BatchPlugin with FindObjectOfType and not require a particular object name, and I'll throw a clear ArgumentException when the scene has none. The offer carries no features and a single resource whose amount is parsed with the invariant culture. That matches the second offer the shop test builds by hand today.

The argument converter falls through to Convert.ChangeType, which handles none of Vector3, GameObject or Component. I'll parse Vector3 as "x,y,z" through F. GameObject resolves through Find. Any Component type resolves to Find(s).GetComponent(t), throwing with the type and object name when it is missing, so that a calling test does not get a silent null. These checks have to come before the ChangeType fallback. In Show, a live Material reports its color, main texture and _MainTex offset. A destroyed one fails the truthiness test and falls through to the generic Object branch, which prints "null".

Tests should pin down that "key LeftShift+Tab" and "key LeftShift+R" step the toggles backwards, as ShiftRelease did. They should also check that "offer" of an unknown resource leaves the money unchanged, and that the third pack's identifier grants the gold. The camera-kit calls that pass "0,1,1" or object names like Mover should change targets exactly as the direct C# calls did.